When a French window or a bay window sits alone on its face wall, with no back-wall GUID, selecting it in the 2D plan shows no door marking lines. An ordinary window in the same spot does get them. These attachments should behave like windows: their marking lines should be laid from their own face wall, and the width lookup should use that same wall. Without this, users placing French or bay windows on a single wall get no dimension guides.

In display2DDoorLine, the outer guard only lets through attachments whose Type is Window or whose AttachedWallBackGUID is non-null. The inner check right after it already treats Window, FrenchWindow and BayWindow alike as face-wall attachments. So a French window or bay window with no back-wall GUID is rejected at the outer gate and never reaches the branch that was written for it. The same mismatch appears further down, where the code picks the wall to query for the attachment width. There, only Window resolves through AttachedWallFaceGUID, so a FrenchWindow or BayWindow would look up the back wall. That is the wrong wall, and for a face-only placement it probably isn't there at all.

I could leave the outer guard alone and instead rely on callers always setting a back GUID. But the inner branch clearly means all three window kinds to work from the face wall. The simplest consistent fix is to widen both conditions to the same three types. The comment on the width lookup says it must match the side chosen in display2DDoorLine, so both places have to change together, and I'll update both comments. I'm keeping the back-GUID fallback for every other attachment type exactly as it is. A shared helper would tidy up the three repeated comparisons, but I'll keep the inline form for now so the change stays small.

A test should place a French window (MarkType 8 in the drag payload) on a room wall, tap it, call display2DDoorLine, and assert that DoorMarkingLine1 lands at a concrete local position taken from the ends of the window's own wall piece. That proves the face-wall path actually ran. A bay window case would be worth adding as well.